Several WebControls files declare terse type aliases such as `UV`, `EventArgs` and `Delegate`, and some of them are never used. The `EventArgs` and `Delegate` aliases shadow well-known System names. I want the signatures to show the real configuration types, so readers are not misled and the unused clutter goes away.

In this file, `UV` is an alias for `Welnetix.OmniSearch.Configuration.panelsTypePanel`, and `EventArgs` is an alias for `OmniSearchEventArgs`. Both appear only in the `CreateRuntimeControl` and `PreRenderControl` signatures. A reader who sees `EventArgs` would assume `System.EventArgs`, and `UV` says nothing about what it stands for. The `Config` namespace alias is already in scope, so I can write `Config.panelsTypePanel` and `Config.OmniSearchEventArgs` directly and drop both aliases. I'm keeping `Data`, because it is still used throughout.

This is purely a naming change. The parameter types resolve to the same classes, so interface implementations and callers should be unaffected. The same cleanup applies to the sibling controls, and there I also need to rewrite the `Delegate` uses as `Config.OmniSearchDelegate`. In files where an alias such as `PV`, `VData` or `odxsc` is unused, I just delete it. A clean build is only a partial check: a leftover `EventArgs` reference can resolve to `System.EventArgs` instead of failing to compile.